Before 1999, converting an amount into the main currency gives the wrong result. With a rate of 1.70 DEM per unit, 100 of the foreign currency should be 170 DEM, and 170 DEM should convert back to 100. Pre-euro conversions must be correct in both directions.

In the pre-1999 handling there are two places that compute tempRV when kowaehResultInal.Bezeichnung is not blank. The first converts an amount out of the main currency, and its comment says it multiplies by Einheit and divides by Kurs, the reverse of the newer branches. The second converts into the main currency, but it probably was copied from the first and uses the same Einheit/Kurs formula. So the conversion goes the wrong way: 100 units become about 58.82 instead of 170. Before 1999 a rate is the main currency's price per Einheit of the foreign currency, so going into the main currency has to multiply by Kurs and divide by Einheit.

I will swap the operands only in that second branch and keep the same rounding to vKDez with MidpointRounding.AwayFromZero. I will also reword the comment on the first branch so it says which direction it covers. A test should fix a 1998 rate of 1.70 with Einheit 1 and DEM as the main currency. It should check that 170 DEM becomes 100 and that 100 of the currency becomes 170 DEM, so a round trip holds.